The completion client misbehaves in several ways. A client given only a request's chat ID starts a fresh conversation instead of loading the stored turns. A resumed chat takes its settings from the first query, not the most recent one. A valid small MaxTokens is overridden, and too large a limit is not cut to the room the prompt leaves. The minimum temperature follows the request's model name, not the engine actually called. A failed chat save or image generation fails silently. The database connection should also use integrated authentication, as the other components now do.

Right now this client connects with a SQL login embedded in its connection string. The other database users in the library (OllamaClient, IA, UserHelper and Constants) are moving to Integrated Security=True. I'll make the same switch here so every component reaches IADB the same way. For the chat lookup, the history block tests the instance field ChatID. A caller who builds the client directly and puts the chat ID only on the GPTRequest therefore never gets its history loaded. OllamaClient is getting the same fix, so I'll key both the guard and the db.Chats query on request.ChatID.

Once the chat is found, the code reads temperature and other settings from chat.Queries.FirstOrDefault(). The comment says these should come from the last request, so I'll switch to LastOrDefault(). One thing still needs a look: whether the Queries collection comes back in insertion order. If it doesn't, an explicit order by ID or date would be needed.

The token check is muddled. It accepts request.MaxTokens only when it is greater than requestInTokens and below engineMaxReqTokens. That ties the answer limit to the prompt's size, so a limit of 3 on a five-word prompt gets thrown out. Just above that check, max_tokens is already worked out as the room left, capped at engineMaxReqTokens. The honest test is that MaxTokens is positive and no larger than that room. Otherwise the existing path replaces it. The engine's share is 99% of its 4000 tokens, so an oversized request should come out as 3960 minus the prompt's token count. For temperature, GetMinTemperature currently uses request.ModelName. That name may be empty or may name a model this client isn't running, so I'll use _defaultModel, the engine that actually answers.

Two catch blocks swallow everything. When chat creation fails, I'll set result.Success to false and put the exception message into FinishReason. That way the caller still gets the model's response but can see the turn wasn't stored. I need to confirm result is always assigned by that point. When image generation fails, I'll return an ImageInfo built with a null GeneratedImage cast, to pick the right constructor overload, and 512×512 dimensions, with ErrorMessage carrying the exception text. Callers that check only for null will now get an object back. I should check ImageInfo for an ErrorMessage member and review the callers.

Tests should pin down several things. A MaxTokens of 3 stays 3 and truncates the answer. An oversized limit is cut to 3960 minus the prompt tokens. A request naming another model is answered at the called engine's minimum temperature. A directly built client given only request.ChatID and no model name sees all the prior messages. IA.QueryGenericEx should also reject an unauthenticated instance now that the userID check uses <= 0.